Tests that trigger message boxes each set the global MessageBoxCS.Answerer by hand and must remember to clear it in a finally block. Forgetting the reset leaks a canned answer into later tests. Scoping a canned answer, and capturing the texts shown, should be one short, reliable step.

Right now this test removes the "Diverse" gender row by setting MessageBoxCS.Answerer to a lambda that always returns DialogResult.Yes. It then clicks menu[2] and depends on the outer finally to null the Answerer again. The same pattern appears across many test files, with small variations. Some lambdas collect the text into a list, some store one string, and one swaps a captured answer variable partway through a test. Each copy is boilerplate, and the reset sits far from where it matters, so a missed or misplaced reset leaks state into the next test.

I'll use a disposable MessageBoxes scope. It takes an optional list that collects the shown texts, plus an answer named by button, such as "Yes" or "No". The answer can be changed through a Button property when a test needs a different answer partway through, and Dispose clears the Answerer. Here a using block wraps only the menu[2] click, and the Answerer reset comes out of finally. ResetStore and restoring the Gender table stay in finally. The test should still show the row is gone and cbxGender is empty.